In the offline resources page, the comparer named `bundleComparer` sorts both the language list items and the bundle list items. The name suggests it only applies to bundles, which misleads readers. It should get a neutral name so the code states its real role. Sorting behaviour must not change.

In the page-load method, one `ListComparer` instance called `bundleComparer` is created. It sorts `languageListItems` before they go into `lstLanguages`, and it sorts `bundleListItems` before they go into `lstBundles`. Nothing about it is bundle-specific, so the name implies a scope it doesn't have. I am choosing a rename to `comparer` over creating a second instance for languages. A second instance would allocate for no reason, and splitting it would suggest the two lists need different ordering, which they don't.

The rename is local. I only need to touch the declaration and the two `Sort` calls. This belongs with a wider pass over similar cleanups elsewhere, such as dropping unused locals and an empty constructor. No behaviour changes, so the only check needed is that the page compiles and that both lists still come out in the same sorted order as before.